The payment-dialog refusal test covers short cash, change over the limit and stock going below zero, but it never checks the case where the cashier picks points (积分) as the payment method without a member card loaded. That path should be refused with its own message and the dialog should fall back to cash. Nothing may be saved, and this needs a regression test so it stays that way.

Right now the test opens the pos_sk payment dialog and goes straight into typing amounts in f.txj. First it enters 3, which is too little cash, then 200, which gives too much change. It then checks the collected messages, that no xsdmx rows were written for the item, that stock is still 0 and that the cash total has not moved. Paying with points when no member is set is never tried, so a regression there would go unnoticed. I plan to add that step at the very start of the same dialog flow rather than write a separate test, because the setup is the same: the item, the negative-stock setting and the "nothing saved" assertions.

Inside the dialog I check the points radio button, which I reach through ui.Field<RadioButton>(f, "rjf") because it may not be accessible from outside the form. Then I assert that f.rxj, the cash option, is checked again. This pins down two behaviours: the refusal message "没有可用积分,请选择其他付款方式! 或按 F7 录入会员卡!" appears, and the selection reverts to cash. That message goes at the front of the expected string, ahead of the existing three messages. The test name changes to mention points without a member.